In the table creator, the column width value breaks or comes out wrong on machines whose locale uses a comma as the decimal separator, or when a user types a different separator than the locale expects. Width should be read the same way everywhere, whichever separator is typed.

Right now prop.Width comes from Convert.ToDouble on the value in row 4 of the column data, with no culture given, so the current thread culture decides how it is parsed. The comment I'm adding says the cell is filled with invariant text, which means a dot. Under a culture like Russian, which this app probably targets, "12.5" then fails or is read wrongly, and a user who types a comma gets the opposite problem on an English system. My fix is to parse with CultureInfo.InvariantCulture after turning every comma into a dot. I only do that when the cell value is a string. Any other value, such as an already boxed double, goes straight to Convert.ToDouble as before.

Edge cases. An input with a thousands-style comma, like "1,000", turns into "1.000", which reads as 1. That seems fine for widths. A null cell still gives 0, just as before. I need to check that System.Globalization is imported in this file. A test should pin down that "12,5" and "12.5" both parse to 12.5 under a comma-decimal culture and also under invariant culture.